The shared view-model base class makes common calls wordier than they need to be. Reading a navigation parameter always needs an explicit fallback value. Toasts always appear at the top of the screen, with no way to place them elsewhere. Navigating with a few parameters means building a parameter collection by hand. Screens elsewhere are being simplified, for example navigating to the barcode scanner without passing a placeholder null. The base class should let callers read parameters without a fallback, choose the toast position, and pass navigation parameters as simple key/value pairs.

Today the base view model offers one GetParameterValue that requires a defaultValue. ShowToast takes a message and an optional number of seconds (default 4), and hardcodes ToastPosition.Top in the ToastConfig. NavigateToAsync takes an INavigationParameters, so callers either build a NavigationParameters or leave it out. The file also imports the Views.TextPresent and Views.ViewBase namespaces, which I believe nothing here uses. That should be checked before I drop them.

I'll add overloads and an optional parameter rather than break the existing signatures, so current callers keep compiling. A GetParameterValue without a fallback can forward to the existing one with default(T). ShowToast gets an optional position parameter that defaults to Top, so existing calls behave exactly as before. I'll also add an overload that takes a message and a position and uses the 4-second duration, so a caller can set the position without passing the seconds. I need to check overload resolution. ShowToast(message) binds to the optional-parameter version, and ShowToast(message, position) binds to the new one because a ToastPosition does not convert to int. For navigation, a params array of (string, object) tuples fills a NavigationParameters and forwards to the existing method.

The risky edge is ambiguity. Calling NavigateToAsync(page) with no other arguments must still resolve. The existing method's parameter is probably optional, so a call with only the page could match both overloads. C# prefers the candidate that needs no expanded params, but I should confirm this compiles cleanly. Duplicate keys in the tuple list will hit whatever NavigationParameters.Add does. Tests should pin down three things: the default Top position, the 4-second duration when only a position is given, and that tuple parameters arrive intact at the destination.